There is no check today that the reports page's catalog works from end to end. Each report should run for a period that actually contains a sale and a purchase reception. Each should also write its PDF and .xlsx file into the reports folder and record it in the generated-reports history. Reports that need a choice, the one opened through the accounting page, and the PDF-only VAT statement each behave differently and need covering too. The « Achats par fournisseur » report should be confirmed to match a supplier's receptions and remaining debt. Dates should use the separators the date setting shows, whatever the computer's culture.

The existing report tests cover single cases such as a viewer's empty message and the dashboard figures. Nothing walks the whole catalog the reports page lists. A report can therefore break only on real data, or only in one format, and no test notices. I want a test that loads a `ReportsViewModel`, checks that `ExportTypes` lists exactly `ReportCatalog.All`, and generates every entry in both PDF and Excel for a custom period of today. That period has to hold one invoiced sale and one received purchase order.

Each report needs data. Sales already have `InvoiceAsync` and `SalesData`. For purchases I will add a private helper that uses only real entry points. It creates a supplier through `AddSupplierViewModel.Save`, saves an order with `PurchaseOrderService.SaveAsync` for the sum of the parts at a given HT cost, and receives it in those parts with `PurchaseReceptionService.ReceiveAsync`. Going through the services rather than inserting rows means the receptions carry totals and VAT as the application computes them.

Generation through the page does not follow one path. A report that needs a choice opens the viewer. There I fill the "product" filter with the test product, give "serial" an unused serial, refresh, fail on `HasError`, and then run the viewer's PDF or Excel command. K4 goes to the accounting page. I capture that through `OpenAccountingAsync` and export it the way the history regenerates it: `ReportExportService.ExportAsync` with a fresh `ReportContext`, handing the result to `OnReportGeneratedAsync`. K6 exists only in PDF. For Excel I expect the message containing "qu'en PDF" rather than a file. I considered calling the export service directly for everything, but then the page's routing, which is the part most likely to go wrong, would not be tested.

For every other case the test checks several things. `LastGenerated` must be a new object, not the one from before the call. A `GeneratedReport` row must exist with the right `ReportId` and `Format`. The file must exist, be non-empty, sit in `ReportStorageService.EnsureDirectory()`, and have the .pdf or .xlsx extension. I collect failures in a list instead of asserting at once, so one run reports every broken report and format together. Before each attempt I reset the captured error and accounting tab and close the viewer, so state does not leak between iterations.

A second test pins the figures of A1 « Achats par fournisseur ». It receives five units at 400 in two parts, 2 then 3. First it confirms from the database that there are two receptions totalling 2000 HT and 360 VAT, and that `SupplierDebtService` reports 2360 still due. It then opens A1 filtered on that supplier with `OpenReportForPeriodAsync`. It expects a single row showing one order, two receptions, 2000 purchases and net HT, 360 VAT, and 2360 debt. The total row must agree with the receptions' sums, and the "Achats nets HT" card must show 2000 formatted. Each cell is compared through the column's own `Format`, so the test does not hardcode number formatting.

Since these exports carry dates, I am also fixing `FormatDate`. The "/" in a .NET custom pattern is the culture's date separator, so the same setting could print differently on another machine. Formatting with `CultureInfo.InvariantCulture` makes the output use the separators the setting shows. Other places that format dates with a culture-dependent "/" probably deserve the same look.